The surface-facing component treats a missing step-over badly. It falls back to the tool's default step-over as a raw length, even though elsewhere that default is a share of the diameter. When the tool has no default, it uses twice the diameter, so passes leave gaps. If the result is still zero or less, the spiral loop never ends. The fallback should be half the cutter's width, and a tool with no diameter should produce a clear error instead of hanging.

Right now, when stepOver is zero or less, the code assigns toolInput.Defaults.StepOver directly when it is positive, and otherwise toolInput.Physical.Diameter * 2. The default is a fraction of the diameter everywhere else, so the first branch yields nonsense like 0.25 mm. The second branch makes each spiral wider than the cutter. Neither branch protects the while loop over radius: a step-over of zero never grows the radius past 60% of maxDim, so the solve hangs. The existing comment even says so.

I'll multiply the diameter by the default share, and by 0.5 when no default exists. After that I check stepOver again. If it is still zero or less, as with a zero-diameter tool, I add an error message and return before any pass is built. I prefer this to clamping to some minimum, because a silent guess would hide a bad tool. An explicit positive input stays untouched. Tests should pin two cases: an endmill with no step-over yields half its diameter, and a zero-diameter tool gives empty output and a single error.